In the inspector command-bar handler that opens the context menu directly below its button, the position values are held in single-letter locals `t` and `l`. Their names should say plainly which one is top and which is left, so the argument order in the `Show` call is easy to check.

Right now the handler works out the menu position as `t = Ctrl.Top + Ctrl.Height` and `l = Ctrl.Left`, then calls `this.contextMenu.Show(l, t)`. The comment is there only to explain why `l` is passed before `t`, and that is the sign that the names are too terse. `Show` takes x before y, so passing left then top is correct, but with single letters a later swap would be easy to miss. I am renaming them to `top` and `left` and updating the comment to match. The arithmetic and the argument order stay exactly as they are. The sibling handler already uses `topPosition` and `leftPosition`, and in this small method I find the shorter `top` and `left` just as clear.

Behaviour does not change, so no new test is needed. The only check is that the menu still opens at the control's left edge and just below its bottom, which is at vertical position `Top + Height`.